The Host class that builds each scene attaches components through a private one-line helper, Add<T>, instead of calling GameObject.AddComponent<T> directly. The helper adds nothing. It only reverses the reading order, so you see Add<Scene>(Make("Redirect")) rather than the object followed by what goes on it. It also places an extra new() constraint on every component type. Readers have to look up the helper to confirm it is a plain pass-through. The host should attach components with Unity's own call everywhere, read left to right, and build exactly the same objects, tags, positions and wiring as it does now.

Today Host declares a static Add<T>(GameObject o), constrained to Component with new(), whose whole body is o.AddComponent<T>(). Every scene-building method goes through it. Start uses it for the Scene redirect. Menu uses it for SEcret1, Secret4, Planta and the DefaultOp entries, and Settings for DifficultyText, Ver and Rezultat. Career uses it for CareerStats. The match setup uses it for Move, Oponent, ScoreSistem, Rigidbody, three AudioSources, ScoreText, Activate and INVAct. Text and Button<T> use it too. Nothing else happens inside it, so it is pure indirection.

The cost is readability more than behaviour. Add<X>(Make("Name")) puts the component type first and the object being built inside the argument. The chained assignments that follow, such as .G1 = Make("Prize", shown: false) or .Nume = "Menu", then hang off a call whose receiver is hidden. Writing Make("Chest").AddComponent<Rezultat>().G1 = … reads in the order things happen, and it uses the name every Unity reader already knows. The new() constraint on the helper is stricter than AddComponent itself needs. Button<T> keeps its own constraint unchanged, so I leave that signature alone.

I could keep the helper and make it an extension method, or loosen its constraint. That would still leave a second name for one engine call, and nothing else in the class needs the abstraction. So the plan is to delete Add<T> and rewrite each call site as receiver.AddComponent<T>(). The receiver is whatever was passed in: a fresh Make(...) result, a local such as player, opponent, ball or defaults, or board.gameObject.

A few sites need care so that evaluation order and identity stay the same. In Button<T>, script is captured by the press lambda before it is assigned. The lambda only runs on a later press, so Control(...).AddComponent<T>() still assigns script first and the capture keeps working. In the match setup, the tuple assignments for move.Ad, op.Ad, score.rb and score.Ad each create a component inside a tuple literal. Left-to-right evaluation still adds the Rigidbody before the ball's AudioSource, and each AudioSource still lands on the same object as before. board.gameObject gets Activate and INVAct, as it does now. No Make call moves, so object names, tags, positions and hidden state are untouched.

Nothing outside Host should reference Add<T>, because it is private to the class. I will still search the project for other callers before deleting it. The tests build their own components with AddComponent or their own Make<T> helper, so they should not depend on the helper. The job tests, including the career stats one, are being adjusted at the same time. They now seed the Mat, Win and Los prefs directly instead of playing a full match. The host-driven scenarios still exercise Start, Menu, Settings and Career end to end.

For verification, the existing job tests are the right net: clicking through the menus, showing and hiding the serve panel, and reading career values across two starts of the host. They observe the built scene graph, so any misplaced component or lost wiring would show up as a missing object or a wrong label. I do not plan a new test for a change with no behaviour. It is enough that every scene still builds with the same components on the same objects.